The fix/unfix subjects screen lists one row per student and allocated block, each with a Fixed tick. Today the grid is bound to a separate hidden table that mirrors the page's data. Ticking depends on extra commit handling before a change is registered, so the tick on screen and what Save sees can drift apart. The screen should hold its rows and ticks itself, in the allocation page's student order. Save should write only the rows whose tick differs from the value loaded, so what the user sees on screen is exactly what gets stored.

Right now FrmFixUnfixSubjects builds a private DataTable with a column for each grid field plus a hidden Saved_Fixed column. It fills that table from DtAllStudents student by student and binds it to dgvAllocations. AutoGenerateColumns is off and every designer column maps to the table through DataPropertyName. The Fixed column is the only editable one. To get a checkbox change to register, the form hooks CurrentCellDirtyStateChanged, and Save calls EndEdit before walking the DataTable to compare Fixed against Saved_Fixed. That is a lot of machinery for a list that nothing else binds to, and the on-screen tick and the stored value only meet once the binding commits.

I want to drop the table and add rows straight into the grid. Each row gets the same values in the same order, and the pinned flag goes into the row's Tag as the saved value. In the designer that means removing every DataPropertyName, the AutoGenerateColumns line and the dirty-state subscription. I am also making colFixed ReadOnly, so the checkbox never enters edit mode and there is no uncommitted state to flush. Because of that, toggling has to happen somewhere the form controls. The CellValueChanged subscription stays, and I still need to check which handler flips the tick and that it writes the cell value directly. Keeping the DataTable and just fixing the commit timing would leave the duplicate column list in place and keep the coupling to the binding.

Save then loops over dgvAllocations.Rows and compares Convert.ToBoolean of the Fixed cell with the bool in Tag. On a mismatch it records the student number, the subject group code and the negation of Tag. The negation of Tag equals the current tick whenever the two differ. Every row has its Tag set when it is added, so the cast is safe. A null cell value would read as false. AllowUserToAddRows is false, so there is no new-row placeholder with an empty Tag. Nothing in the grid seems to update Tag after a save, so that still needs a look if the form stays open.

A test should load a few students across several blocks and toggle one tick on and another off. Save should then receive exactly those two entries with their new values. Toggling a tick twice should produce no entry at all.